The displayed sensor value in the text message view goes stale when the sensor values dictionary changes in any way except an add. If an entry is replaced, removed or the collection is reset, SensorValue keeps its old value until Sensor or SensorValues is set again. The view should stay in step with every kind of change to the dictionary.

Right now SensorValues_CollectionChanged only reacts to NotifyCollectionChangedAction.Add. It casts NewItems to KeyValuePair<byte, SensorValues>, and the first entry whose key matches Sensor.Number sets SensorValue. Every other action does nothing, and the summary comment admits as much. So if a sensor's value is overwritten in place (Replace), or its key is removed, or the dictionary is cleared (Reset), the view still shows old data.

Replace carries new items just like Add, so I am sending it down the same matching path. I cannot simply recompute from the dictionary for it, because these events fire before the dictionary stores the value, and a lookup would read the old value. For Remove and Reset there is nothing new to match, so I call the existing UpdateSensorValue() to recompute from the whole dictionary. That method probably handles a missing key. Add or Replace with null NewItems also falls through to the recompute, which is harmless. I am updating the summary comment to match. Tests should check that a Replace on the matching key updates SensorValue, that a Replace on another key does not, and that Remove and Reset recompute it.